Filtering orders by the yes/no options (client producer present, any producers, any constant producers, empty points, new order, hide transfer orders) misbehaves because these optional boolean fields are declared as if they were enums. They should act as ordinary optional true/false filters, so that setting or leaving out any of them works and the API describes them correctly.

In OrderFilterDto, HasClientProducer, IsAnyProducers, IsAnyConstProducers, HasEmptyPoints, NewOrder and NoTransferRequest are all bool? but carry [EnumDataType(typeof(bool))]. EnumDataTypeAttribute expects an enum type, and bool is not one. Its validation probably rejects a non-enum type by throwing instead of returning a result, so model validation on these filters likely fails whenever it runs. Tools that read the attribute may also describe the fields as enums instead of plain booleans. The attribute adds nothing here: the bool? type already limits values to true, false or absent.

So I take the attribute off all six properties rather than swap it for another validator; none is needed. Other filter DTOs probably copied the same pattern and still need a look. The properties keep their names and types, so clients are unaffected. A test should bind a filter with each flag set to true, to false and left out, and confirm that validation passes and the values arrive as sent, null included.